The entity base classes keep their field values in nested record types with short names that mean nothing. In ProjectBase, the current, original and edit-backup records are all of a type called `ap`. The same pattern appears in WidgetInstanceBase, ResourceBase and ProjectTeamBase. Anyone reading or debugging the change-tracking code cannot tell from the name what the record holds or which entity owns it. These record types should have descriptive names that say which entity's data they hold. Behaviour must not change: editing, cancelling, accepting and rejecting must work exactly as they do now.

ProjectBase holds three fields of the nested type `ap`. `entityData` is the live record. `_originalData` is the snapshot taken at AcceptChanges. `backupData` is the snapshot held during a binding edit. Both constructors build a fresh `ap`. BeginEdit clones the live record and casts it with `as ProjectBase.ap`. AcceptChanges does the same to set `_originalData`. The restore path clones `_originalData` back into `entityData` with `as ap`. The type itself is a `protected internal partial`, `[Serializable]` class that implements ICloneable and ICloneableEx. Its name says nothing, and the sibling entities use the equally unclear `bi`, `av` and `ar`.

I'll rename the nested type to a name built from the entity, such as ProjectEntityData. I'll do the same in the other entity files so the convention is uniform. I could add a using alias or a thin wrapper type, but that would leave two names for one thing. A plain rename keeps every declaration, construction and cast pointing at a single, readable type. The rename has to be complete. Because the class is `partial`, any other part declared elsewhere must get the same name, or the compiler will treat it as a separate type. Code inside the class that constructs itself, probably in Clone, needs updating too. Since the type is `protected internal`, derived classes and other code in the same assembly that name `ap` still need a look. Comments that mention the old name should probably be brought in line as well.

Two edge cases matter. First, every conversion here uses `as`, so a mismatch between what Clone returns and the cast target gives null silently instead of failing. Every `Clone() as ...` must name the type that Clone actually returns. Second, the class is `[Serializable]`, and serializers that store type names will not read payloads written under the old name. I need to check whether any persisted or cached entity data depends on this.

A test should build a ProjectBase and run through the whole lifecycle. After AcceptChanges, `_originalData` must be non-null and a separate object from `entityData`, and later edits must not reach it. After BeginEdit, changing a property and calling CancelEdit must restore the earlier value. RejectChanges must bring back the accepted values. The same checks should run for the other renamed entities.